The generated service stubs are cluttered with casts that do nothing. Constructors cast each parameter to the type it already has before passing it on. The short convenience overloads, such as SignCertFromCSR and SignCertFromCSRAsync without a progress callback or invocation config, cast every argument and every null to its full type name. The stubs are hard to read and hard to review, and the noise hides what each forwarding call does. I want these forwarding calls written plainly across the generated stubs, with behaviour, overload selection and public signatures left exactly as they are.

In SignCertStub, the main constructor casts iApiProvider to IApiProvider, typeConverter to TypeConverter and config to IStubConfiguration before calling the base Stub constructor. Each of these is the declared type of its parameter, so each cast is an identity conversion. The two-argument constructor forwards to the three-argument one with the same casts, plus a cast on the null converter. The short SignCertFromCSR and SignCertFromCSRAsync overloads forward to their four-argument versions the same way: they cast csr to string, duration to System.Nullable<long>, and both nulls to System.Action<evteto.vapi.std.Progress> and evteto.vapi.bindings.client.InvocationConfig. The other stubs carry the same pattern, including the routing ComponentStub, ProvidersStub, AttestationStub, the nsx clusters stub and the library item tagging stub.

Removing the casts on typed parameters cannot change anything, because they convert a value to its own type. The casts on the nulls are the only ones that could matter. A bare null is typeless, so the compiler has to pick an overload from arity and parameter types alone. For the constructors this is fine: the only other constructor takes two arguments, so a three-argument call has one candidate. For SignCertFromCSR and SignCertFromCSRAsync I have to confirm that each name has only one four-argument overload whose last two parameters accept null. Otherwise the call becomes ambiguous, or a different method is picked. The tagging stub has a comment saying the cast on each null picks the overload over others taking two trailing reference arguments. I need to check each class for such competing overloads before I drop a null cast there, rather than assume they are absent.

I prefer removing the casts over keeping them or replacing them with named arguments. The calls then read as plain forwarding, and the compiler still rejects real ambiguity at build time, but a wrong removal that lets a different overload win is a silent change rather than a build error. The same cleanup applies to every stub that uses the pattern, so the classes stay consistent. Comments that explain the casts may need to be reworded once the casts are gone.

A test should build every touched stub. It should then check that the short overloads reach the full overload with a null progress callback and a null invocation config, and that the two-argument constructor passes a null converter through. The method identifier, here sign_cert_from_CSR, and the input and output definitions should stay the same.